The teacher panel compares FireStat and FireNpc results against ErrorCode.NULL, while other panels use Default, SUCC, Success, CC_SUCCESS, NONE, kNone or EC_OK. All of these should use the single success value of ConfigType.ErrorCode, so that successful firings are recognised consistently and the feedback shown is correct.

In TeacherXQPanel, both the stat-based firing path (TeacherMgr.FireStat) and the per-NPC path (FireNpc) treat ErrorCode.NULL as success. On that branch they rebuild the roster or show the Result3Desc text. Other panels test several different names for "ok". I want one success value, ErrorCode.正确, used the same way everywhere. If any manager returns 正确 while a panel still checks NULL, a real firing would fall into the error branch. I still need to check how the enum is defined and that FireStat and FireNpc actually return 正确 on success.

I am making this a straight substitution in every panel: CollegeListPanel, CanteenPanel, FacilitiesPanel, BusinessPanel, AdminPanel, VenuePanel, SportVenuePanel and ResearchPanel. Adding a helper would spread the change further. BusinessPanel uses an inequality check, so only the constant changes there and the logic stays as it is. Tests should confirm that a successful firing triggers the roster rebuild and the Result3Desc message, and that every other code still reaches the error path.